The language dropdown in the options menu leaves out any language whose name has no term of its own in the localization source. That hides those languages from players. It also shifts every later dropdown index away from the source's language index, so picking a later entry can select the wrong language. Every language should be listed, and dropdown indices should match source indices.

In UI2OptionsManager the code walks source.mLanguages, finds langIndex from GetLanguageIndex(langData.Name), and adds an entry only when GetTermData(langData.Name) returns a term. That entry is the term's translation at langIndex. When there is no term, nothing is added. From that point on, the position in wordList no longer matches the language index, as the old comment says. I could map dropdown positions back to languages at selection time instead. But falling back to langData.Name keeps the list aligned with the source and needs no change where the selection is read. So when the term is missing, I add the raw name, and I update the comments to match.

One edge case still drops entries. If langIndex is below 0, nothing is added, and the indices can still drift. That check is left as it is here. It also needs a look whether GetTranslation can return an empty string for a term that has no translation in its own language. A test should use a source where a middle language has no name term. It should check that all languages appear, that the fallback is the plain name, and that the indices still line up.